In UIDesaturate, the checks on imageModifier use an explicit (bool) cast where Unity's implicit object-to-bool conversion already does the same job. The cast is noise next to the usual Unity idiom. The wanted outcome is a plain truthiness test with identical behaviour.

In both places where UIDesaturate sets up a per-image modifier, it first gets or adds a UIDesaturateMaterialModifier. It then tests (bool)imageModifier && !imageModifier.ignoreDesaturate before assigning imageModifier.UIDesaturate and adding an entry to ImageMaterials. The component type is probably a Unity Object, so the cast calls the same implicit bool operator that a bare `if (imageModifier ...)` would use. That operator also treats destroyed objects as false, so dropping the cast changes nothing, including for a modifier that was destroyed but whose reference is still held. I keep the implicit operator rather than switching to `!= null` or `is null`. The implicit operator and `!= null` both use Unity's overridden null check. `is null` would skip it and start accepting destroyed components.

The comment about Dictionary.Add throwing on duplicate keys still holds, because the condition's meaning is unchanged. No other code has to change for this. Existing tests for desaturating a hierarchy, and for skipping images marked ignoreDesaturate, should pass unchanged.